The keyword-checking user control is hard to read and maintain because many of its controls have meaningless names. The keyword binding source, the label showing the target URL, the progress-count label, the select-all checkbox and the grid column whose caption switches between 移动端 and 电脑端 all have names that say nothing about their role. Comments even have to refer to these opaque names. I want every control in this control's partial files renamed to say what it is, with the designer declarations and code-behind kept in agreement. The UI behaviour must not change: same captions, same bindings, same messages.

Right now the keyword list lives in a BindingSource called KYLhhcLx6q. ResetDigView gives it a new empty List<Model>. btnautostart_Click casts its DataSource back to List<Model> to count what to check. The queueing loop appends new rows to that same list, but only when the cast works. The label oGsdXa6XcE holds Engines().Url and feeds both the start-confirmation message and keywordsManager.SelectedLoadingKeywords. lbtotal shows "正在检测（n）" as stepAllAmount grows. checkBox1 is cleared when a mission starts. gridColumnDevice gets the 移动端/电脑端 caption from isMobile. None of these names tells a reader any of this.

I am renaming the fields themselves. Comments or wrapper properties would leave the opaque names in place, and the comments would then be describing the names instead of the code. The new names are bindingSourceKeywords, labelResultTarget, labelStatus, checkSelectAll and colRank. They follow the conventions the designer already uses, such as progressResult, labelResultMission and colCount. The device-caption column becomes colRank, which is also the column OnDigCompleted sorts descending next to colCount. The caption logic stays exactly as it is: isMobile ? "移动端" : "电脑端".

A rename only works if every reference moves together. That means the field declarations in the designer file, the InitializeComponent body, and the other partial files (the ResetDigView/OnDigCompleted helpers and the keyword-loading code that reads the DataSource and labelResultTarget.Text). The XML comments that mention old names must change too, or they become wrong. Event-handler hookups and any localisable resources keyed by control name probably need a look as well, because a stale key would fail quietly rather than at compile time. I won't change behaviour along the way. For example, the "as List<Model>" cast and its null check stay the same, so a DataSource of some other type still just skips appending rows.

The first check is that the project compiles with no leftover old identifiers. After that, a behavioural check should confirm several things. After ResetDigView the binding source holds an empty List<Model> and the target label shows the engine URL. Starting a check unchecks the select-all box and sets the rank column caption to 移动端 or 电脑端 according to isMobile. The status label counts up as keywords are queued. The confirmation dialog still shows the target URL in the domain slot.